The stored-procedure wrappers in SelveDex.DataBase.Procedures set each SqlParameter's Precision, Size and Scale by parsing string constants such as "0" at runtime. This is noisy, does needless work on every call, and hides plain constant values. These settings should simply read as the fixed numbers they are.

In this wrapper, both the @RETURN_VALUE Int parameter and the @SuraID SmallInt input get Precision and Scale from Byte.Parse("0") and Size from Int32.Parse("0"). The values are always zero, so parsing a literal string on every call gains nothing and makes the code read as if the value came from outside. Other wrappers use the same pattern, and some vary it with int.Parse or a byte cast around Int32.Parse, so I want one form everywhere. That includes the @SearchText NVarChar size of 4000, which I will write as a literal 4000, not a parsed string.

Plain integer literals work for the byte-typed Precision and Scale properties because C# implicitly converts a constant int that fits in a byte. No cast is needed. The assigned values stay the same, so the parameters sent to SQL Server do not change. The remaining files with this pattern still need a look so they are brought in line too. A test should check that the parameters built here still have Precision 0, Size 0 and Scale 0, with the same SqlDbType and Direction as before.